The ValueBag collection types now live under WelmeLio.Core.Text.Serialisation.Collections.ValueBag, not WelmeLio.Core.Text.Collections.ValueBag. This view model and several other DataEdit WPF pages still import the old namespace, so they no longer build. They need to point at the new location.

This file imports WelmeLio.Core.Text.Collections.ValueBag, which no longer resolves now that the ValueBag types have moved under the Serialisation namespace. I swap that directive for WelmeLio.Core.Text.Serialisation.Collections.ValueBag. I do it as a namespace import, not by fully qualifying each use, so the code body stays untouched. I put the new directive at the top of the using block. That ordering is odd but harmless. While I'm in the directives I also drop WelmeLio.Core.MVVM.EntityRelationship.BoundTypes.Registry and WelmeLio.Core.MVVM.ViewModel.BoundTypes.Base. They are probably unused here, or affected by the same reorganisation. I need to confirm that nothing in the file still needs a type from either one.

The same import swap applies to the sibling page models. Some of those also need follow-on edits, such as the renamed EditScope members Selection and Document, but those are not in this file. The check that matters is that the whole solution compiles. A sensible test is that ValueBag-backed settings still load their saved values with the expected defaults after the move.